The test suite's comments refer to the scenarios by job numbers: "Job 13", "Jobs 11 and 13-17", "the job-23 test" and so on. Those numbers belong to an outside checklist. Someone reading the tests cannot look them up, and the numbers break when that list is renumbered. Comments also call the tests "jobs", as in "an earlier job left open" or "the later jobs". Each summary and inline comment should describe its scenario by what it does, with no number. Cross-references should name the test by its subject, such as "the missions test". Code and behaviour stay unchanged.

The XML doc summaries on these test classes start with a reference like "Job 11:", "Job 14:" or "Jobs 11 and 13-17 from the hub", followed by a plain description of what the test does. In HeroAndPvPJobsTests this covers the arena test, the hero library and profile test, powering up, ranking up, finding shards and the superteam test. The private helpers use the same wording. WaitForUI waits for "a screen change started by another job". AtHub mentions how "a player starts a job", and its inline comment says "the screens an earlier job left open".

Each numbered reference assumes the reader has the list the numbers come from. Inside the code they carry nothing the rest of the sentence doesn't already say, and they can go stale without anything flagging it. Calling a test a "job" mixes the checklist's vocabulary into comments about xUnit facts. So I'll drop every number and change "job" to "test" wherever the word means a test.

For the hero file, the class summary becomes "From the hub: the PvP arena, ..." and "the hero jobs" becomes "the hero tests". Each fact's summary loses its "Job N:" prefix, and I capitalise the first remaining word where it is now the start of the sentence. That gives "From the laid-out map terminal room", "On a hero's profile", "A hero with enough shards" and "On the superteam screen". AtHub's summary can't just swap "job" for "test", because a player doesn't start a test. "as a player starts from it" keeps the meaning: the hub is where the player begins.

The same cleanup applies across the sibling files so the suite stays consistent. StoreAndRewardsJobsTests covers jobs 18 to 23, 29 and 30. HubAllianceChatJobsTests covers jobs 5, 24 to 28, 31, 33 and 35, and has one inline "for the later jobs" comment. AfterTutorialJobsTests points at "the job-23 test" and "the login bonus job's test". Those cross-references need a name now that the number is gone, so they become "the missions test" and "the login bonus test". Both still pick out one fact without the number.

I am leaving the class names alone: HeroAndPvPJobsTests, StoreAndRewardsJobsTests and the rest. Renaming them would touch collection setup and anything else that refers to those type names. That is a bigger change than a comment cleanup, and the word "Jobs" in a type name is harmless. The ui keys, commands and assertions don't change either. Comments should describe what the code checks, and the code already does what they say.

No test pins down comment wording. What matters is that the suite compiles and every fact still passes unchanged, which is easy to confirm because only comments and doc text move. Before I finish, I'll search the whole test project for "Job " followed by a digit and for "job" used as a noun about a test. Files beyond these four may carry the same numbering.